Starting the Notes plugin should leave it fully ready with no view on screen. That means the recent-files list is read, and the last session is either continued or, on a fresh start, kept and cleared. It also means the 5.x WorkTracker note offer is decided and at least one tab is open. Only then can the plugin be activated on a test host and driven through its commands. Separately, the "clear kept notes" confirmation must be marked as destructive under the current dialog API.

The controller has no single start-up step that does all the first-run work. It needs one that reads RecentFiles from storage, then either restores the session or keeps and clears it, then sets FiveXNoteAvailable and OfferFiveX from ReadFiveXNote and Archive.FiveXOffered. Finally, if Documents is empty, it adds an untitled document. I'm adding a public Load for the host to call once after construction. Where that work is done today, probably in the page or the plugin, still needs a look so it isn't done twice. I'll wire activation to call Load. The order matters: a fresh start only clears the session when KeepSession succeeds. If KeepSession fails, the session is restored, so notes that couldn't be kept aren't lost. The untitled fallback has to run after restoring, or an empty session would leave no tab.

The clear-kept confirmation passes defaultToCancel. Feedback.ConfirmAsync now takes destructive instead, so I'm switching that call; other callers probably need the same change. Tests should pin down three things. Activation alone yields a single tab titled "Untitled". A failed keep falls back to restoring. The 5.x offer reflects whether it was already made.